The observable collection that forwards its children's PropertyChanged events leaks subscriptions. When an item is replaced by index, the old item stays subscribed and the new one is never hooked up. After Clear, the former items go on raising child-property notifications through the collection. Disposing the collection leaves every remaining child holding a handler that points back to it. Subscriptions should always match the current contents, and disposal should release them all, so that there are no stale notifications and no lingering references.

Right now SetupChildPropertyEvents looks only at Add and Remove. On Add it hooks RaiseChildPropertyChanged onto each new item, and on Remove it unhooks each old item. Replace goes through OnCollectionChanged as well but matches neither branch, so the outgoing item keeps its handler and the incoming item gets none. Clear arrives as a Reset, and the event args for Reset carry no OldItems. By the time the notification fires, the items are already gone, so nothing can be detached there. The dispose path runs BeforeDispose and never touches the children.

For Replace I can handle it inside SetupChildPropertyEvents. The detach check runs first for Remove or Replace, using OldItems. The attach check runs second for Add or Replace, using NewItems. With two independent checks in that order, Replace gets both. For Clear I override ClearItems: I snapshot the contents with ToList, call base.ClearItems, and then detach from the snapshot. Doing it here is better than acting on Reset in OnCollectionChanged, because a Reset there gives me nothing to enumerate. On dispose I loop over the current items and unhook them after BeforeDispose runs. The comment in OnCollectionChanged has to be updated to match.

The edge case is duplicates. The existing comment says an item added twice is subscribed twice, and -= removes one delegate per call, so counts still balance per occurrence. Tests should check four things. After Replace, changing the old item raises nothing and changing the new item raises once. After Clear, changing any former item raises nothing. After Dispose, no child notifications come through. An item added twice and removed once should still report changes.